When a new company is created and something goes wrong partway through, the setup is left half done. The company row in klasorler is written first. If creating the company's database or building its schema then fails, the user sees the error message, but the row stays behind, and so may an empty or partly built database. The same code probably cannot be used again after that, because the duplicate checks treat it as taken. A failed creation should undo what it already did, so the user can fix the cause and retry with the same code. The original error should still be shown.

Right now the save path runs three steps on the tt_base0 connection. It inserts the klasorler row with dosyaadi set to ttd_<code>.mdf, runs CREATE DATABASE for [ttd_<code>], and then runs the script from Zalsatia.sqlVeriTabaniOlustur to build the schema. The catch block disposes komut, closes baglanti, shows mesaj3/mesaj48 with the exception text, and returns. The comment above the insert even says the row is left in place. A failure in CREATE DATABASE leaves an orphan row. A failure in the schema script leaves the row and a database that exists but is incomplete. Both leftovers probably make the duplicate checks refuse that code from then on, since those checks compare against registered dosyaadi values and attached physical file names.

A transaction will not cover this, because CREATE DATABASE cannot run inside a user transaction. So I track how far the sequence got. I add a counter, adim, that starts at 0, becomes 1 once the insert succeeds, and becomes 2 once CREATE DATABASE succeeds. In the catch block, when adim is above 0, I reopen the connection and delete the klasorler row by its dosyaadi. When adim is above 1, I also issue DROP DATABASE [ttd_<code>], escaping the name with koseliKacis the same way the create does. If the insert itself failed, nothing is undone. I also update the comment above the insert so it describes the new behaviour.

There is one trap. The generated schema script switches to the new database itself, and it runs on the pooled tt_base0 connection. After baglanti.Close(), that physical connection may go back to the pool still sitting in the new database. That would block DROP DATABASE, which needs the database free. So I call SqlConnection.ClearPool(baglanti) before opening it again. The rollback runs inside its own try/catch that only closes the connection. If the cleanup fails, that must not replace or hide the original error, and the user still gets the same message followed by return.

For edge cases, deleting by dosyaadi could in principle hit an older row. But the earlier checks refuse a code whose ttd_<code>.mdf is already registered, so the only matching row should be the one just inserted. A schema failure partway through leaves some objects created, and DROP DATABASE removes them along with the database. Whether the .mdf file is always removed from the data folder with it is something I should confirm, because a leftover file could still trip the physical_name check. The sibling form that creates companies has the same sequence, and it gets the same counter and rollback, there using a fresh connection built from baglanti.ConnectionString. Its duplicate checks are also moving to a name comparison helper.

A test should force the schema script to fail. After that, no klasorler row with that dosyaadi should remain, no ttd_<code> database should exist, and saving again with the same code should succeed. A second test should make CREATE DATABASE fail. The row should then be gone, no drop should be attempted, and the original error message should still be shown. A code containing ] or ' should roll back cleanly too.